Several scripts test booleans by comparing them against a local variable set to true, such as `oncover == bb` in the boss script. This adds noise and hides intent. The conditions should read as plain boolean checks, and gameplay behaviour should stay exactly the same.

In BossScr, Update declares `bb = true` only so the roll branch can test `oncover==bb`. OnTriggerExit does the same with `mq` before clearing oncover when the collider tagged "Cover" is left. Comparing a bool to a true-valued local is the same as testing the bool itself, so writing `if(oncover)` keeps the cover crossfade, the rolldelay countdown and the cover-exit reset as they are. After that the locals have no other use in these methods, so they go.

The same pattern shows up with `trueValue`, `truevar` and `_switch` names in the bandit, spawner, save-trigger and wanted-poster scripts, and I'm cleaning those the same way. I won't replace the comparisons with a shared constant, because that would keep the noise. The spawners use the non-short-circuit `&`. I'm leaving that operator alone so evaluation stays as it is. No new test is needed, but a quick playthrough should confirm the boss still takes cover and leaves it as before.